The test harness cannot yet drive level-specific behaviour. When a level scene loads, nothing builds its level manager the way the real scene would. Tests also cannot give an animator states with lengths and looping. Tests for the menu, title, portal and end-tag flows need both to check real timing and transitions.

World today can start a scene, and Box<T> makes a collider object carrying a component. Nothing populates ContainerScene.LevelManager when a named level finishes loading, so a test like the Title one cannot reach TitleLevelManager's fxPlayer. I'll add OnLevel. It subscribes to SceneManager.sceneLoaded and assigns scene.LevelManager from a builder whenever the loaded scene's name matches. A builder delegate keeps each level's object graph lazy and fresh on every load, where a prebuilt instance would not. One edge case is that the handler is never unsubscribed, so reloading the same level rebuilds it. That is probably what a level reload should do anyway.

Animated gives an object an Animator, reusing an existing one if present. It attaches a new RuntimeAnimatorController with named states, each with a length and a loop flag, so timing-driven code has something to read. The tests should pin down that the level manager exists after load, and that the transitions fire at the expected times.